In the run control for this test, the setup methods crash with a null reference in two cases. One is opening the control against a geodatabase that has no tables or feature classes. The other is reopening a saved test whose table has since been removed or renamed. In both cases the control should open without error. When the saved table no longer exists, it should show the available tables and leave the stale settings unrestored, so users can still configure the test.

Both setup methods fill tablesComboBox through UiUtil.PopulateComboBoxFeatureClassesAndTables. They then call tablesComboBox.SelectedItem.ToString() to get the columns for the dropdowns. In InitializeControls, a geodatabase with no tables and no feature classes probably leaves nothing selected, so SelectedItem is null and the call throws. In InitializeControlsWithOriginalData, the index comes from FindStringExact on originalData.TableOne.Name. The existing comment already admits that a missing name gives -1 and a null SelectedItem further down. So the crash there comes from stale saved data, not from an empty list.

In the first method I guard the selectionLocatorListBox population on SelectedItem being non-null, because with no table there are no columns to list. In the second method I look up the index first and return early if it is negative. I don't assign -1. That way whatever the populate call chose, presumably the first table, stays selected, and I skip restoring the column to test, the length and the locators, since they belong to a table that is gone. Falling back to the first table and restoring the old values onto it would quietly attach settings to the wrong table. Both comments should say exactly this. Tests should cover an empty geodatabase with no exception, and a saved table name missing from the list, checking that there is no exception, the first table is selected and the columns are not filled.